In the 3D fleet renderer, two local variable names say the wrong thing. The value that decides the wheel near/far cross-fade is the body's length as a fraction of the frustum height, but it is called a width. In the glow loop, the flag that picks the red beacon and its phase is called `headlight`, even though it is true only for the first beacon after the lamps. Both names mislead anyone tuning the LOD thresholds or the emergency lighting. They should be renamed to match what they hold, with rendering left exactly as it is.

In the LOD code, the value computed right after the comment that describes "the body length as a fraction of the frustum height" is `model.data.bodyLength` divided by the visible frustum height at `cameraDistance`, with that height floored at 1. It then feeds `Mathf.InverseLerp(.042f, .058f, …)` to produce the wheel cross-fade `blend`. The local is named `projectedWidth`, which contradicts both its formula and its comment. I am renaming it `projectedLength`. That makes the name agree with `bodyLength` and with the comment. I am not switching to a real width, because that would change which cars cross the thresholds.

In the glow loop, `beacon` is true for any index at or past `model.data.lamps.Length`. The companion flag `headlight` is true only when the index equals that length, so it marks the first beacon. In the code it does two jobs. It selects the half of the 2.2 Hz cycle in which a beacon is enabled, and it picks the red aura colour over the blue one. The comment above already calls that beacon "the first (red) one". Real headlamps are the lamps with index below 2, and the colour code treats them that way, so a reader could easily assume `headlight` refers to them. I am renaming it `firstBeacon`. I am keeping the `index == lamps.Length` comparison rather than recasting the flag as "is red". The condition is positional, and colour is only one of its two uses.

Both changes are pure renames within a single method body. Every use must move together: the `blend` line for the LOD value, and the enable expression plus the `auraColour` selection for the beacon flag. The odd precedence in `Mathf.Repeat(...) >= .5f == firstBeacon` stays as it is. It parses as comparing the phase test with the flag, which gives the alternation the comment describes. `warningLamp` indexes `lamps[index]` only when `!beacon`, so the short-circuit still keeps it inside the array. That logic is untouched. Other files in the same pass get similar renames of locals, such as a speed blend and a submesh count, but each stands alone.

There are no edge cases in the behaviour itself. The one thing to check is that neither new name shadows another identifier in the enclosing method. I also want to confirm that nothing reflective or serialized depends on these locals, which is unlikely for method locals.

A test, or a quick comparison of frames before and after, should show the same behaviour at the same inputs. The wheel `blend` should still reach 0 below 0.042 and 1 above 0.058. The red beacon should still light in the second half of each cycle and the blue one in the first half. The aura colours and alphas should stay the same.